Each offer countdown during play should get its own full 5 seconds. Right now the countdown time is shared across the whole session, so after the first offer the later ones start partly used up or already expired. That feels broken to players and cuts their time to respond.

The countdown in Update runs while CloseTimer is true and draws down timerT. timerT starts at 5 in Start and nothing ever sets it back. StartGamePlay clears CloseTimer before its 0.1-second wait so the offer countdown halts at once, but the remaining time stays where it stopped. The next offer then continues from that leftover instead of starting fresh.

The fix is to set timerT back to 5 in StartGamePlay, right next to CloseTimer = false and before the yield. That way the reset happens at the same point where the countdown stops, and every later offer starts full. I could reset it wherever CloseTimer gets switched back on. But those places probably live in other code I would still need to check, and resuming play is the single point every offer passes through. I will also reword the comments in Update and StartGamePlay so they describe the new behavior. A test should check that after play resumes, a second offer counts a full 5 seconds no matter how much time the first offer used.